The permission-check method in the data and business security classes is misspelled "VerficarPermiso". Anyone searching for or calling it by its obvious name trips over the typo. I want the method spelled correctly as "VerificarPermiso" everywhere it is declared and used, with the build and tests passing as before.

The data-layer Seguridad class exposes VerficarPermiso(IdUsuario, Opcion). It returns 1 when the operator has the option, either directly or through its plantilla, and 0 otherwise. The business-layer Seguridad has a wrapper with the same misspelled name that just forwards the call. Many data methods call it with codes like 980001, 980007 and 981001. A configuration-setting path in the business layer calls it too, and so does the test for PutBtnPlantillaUsuario.

I'll rename it directly instead of adding a correctly spelled alias beside the old one. An alias would leave two names for one check. Since C# won't compile with any call site left behind, the rename has to cover both declarations and every caller in the same pass. The behavior must not change: same signature, same query, same return values.

The existing test asserts 0 before PutBtnPlantillaUsuario, 1 for 980008 after it, and 0 for 980001. With the new name it should keep checking exactly that. While I'm here, I'll also fix the nearby misspelled local variables, CDMOdulo and CDServici. That is purely cosmetic.